When a scenario hands out a skill item through its GetItem command, the game is meant to tell the player they obtained the skill, then offer to swap it into the knight's attack skill slot in place of the one held. Nothing currently checks this flow, so it could break unnoticed. Tests are wanted for three cases. Accepting the offer equips the new skill. Declining keeps the old one. A skill that already sits in its slot brings up no prompt and counts as not learned. The replace dialog must also show both skill names.

The item tests so far cover inventory display, such as which amulets are listed. The skill-from-scenario path has no coverage at all. As I understand it, a GetItem line in a Utage scenario gives the item. A description modal follows, and after it is dismissed a ReplaceItemModal asks whether to swap the new skill into the figure's SkillSlot. GameManager.ReplaceActiveSkill probably carries that decision and reports whether anything was learned. No game code needs to change for this. The job is to pin down the behaviour from the player's side.

I want to drive the real scenario path instead of calling ReplaceActiveSkill directly, because the ordering of the modals is part of the contract. For that I need a small helper. It loads a three-line scenario containing GetItem for the skill id into the AdvEngine, plays it through GameManager.Ui.ScenarioPlayer, and runs enough frames for the modal to appear. Skill 7521 is only for the figure with TemplateId 100002, so I look that figure up in Home.Info.Figures. I also record its current AttackSkill so the test can check the held skill's name in the dialog, not just the newcomer's name, "Shield bash".

For the accept case, buttonEast closes the description and buttonSouth confirms. After that the modal must be gone and the AttackSkill TemplateId must be 7521. The decline case is less direct. Focus probably starts on the yes button, so I select the button named noBtn_ through the EventSystem before pressing. Then the held skill must be unchanged.

The edge case I care most about is asking again for a skill that is already equipped. I equip 7521 through GameMaster.Player.EquipSkillSlot, using the item taken from the ItemBox after the decline, which also shows the skill was still added to the inventory. I then call ReplaceActiveSkill(7521) directly. It should complete synchronously with a false result and open no ReplaceItemModal. Checking the task status and the result together captures both "nothing to ask" and "nothing learned".